Socket requests in this friend view are built with bare numeric command ids: 22006 to delete a friend, 23201 to send a chat, and 22009 to start a friendly battle. Readers can't tell what each request does from the number alone, and a typo would go unnoticed. The requests should use the project's named protocol identifiers, matching the cleanup happening across the other UI controllers.

Right now DeleteFriend, the chat-sending method and ToFightWithFriend each build a SocketNetCommand from a literal number: 22006, 23201 and 22009. The callbacks and fields stay the same: OnGetDeleteFriendMsg, SendSuccess/SendFailed and SuccessFriendsPlay, plus the gpId, id, chat and friendGpId fields. Only the first numeric argument needs attention. The problem is readability and consistency. The other controllers are moving from literals like 23340, 21508 and 28807 to members of NetProtocol, so this file should do the same. I'll use NetProtocol.ON_DELETE_FRIEND_RELATION, ON_SEND_CHAT and ON_FRIENDSPLAY_BATTLE.

I could add local constants in this class instead. That would scatter protocol ids again, and the shared NetProtocol table is where the rest of the codebase is heading. The key risk is a value mismatch. I still need to check that these three NetProtocol members equal 22006, 23201 and 22009 exactly. I also need to check that their type fits the constructor overloads, both the one with mBehavior and the one without. Behaviour should not change at all. A test or a quick check should confirm that each request goes out with the same command number as before, and that the delete, chat and friend-battle callbacks still fire.